Tiles that drift up or down take the wrong time whenever Drift_Time is not 1. Below 1, a tile stops part way and never reaches its rest height. Above 1, it arrives and then sits idle before the drift counts as done. Both drifts should cover the 0.5 units in exactly Drift_Time seconds.

The comment above the drift_up block says counter2 is scaled by Drift_Time, so it runs from 0 to 1 and Mathf.Lerp covers the half unit in Drift_Time seconds. The guard, though, compares counter2 against gen.Drift_Time, which mixes a normalized value with seconds. With the Generate default of 1.0 the two agree, which probably hid the bug. If Drift_Time is 0.5, the lerp stops at the halfway point and whatever the else branch does takes over with the tile still mid-way. If it is 2, Lerp clamps at 1 and the tile just waits.

I'll compare counter2 against 1f in both the drift-up and drift-down guards. I won't drop the scaling where counter2 is incremented, because the comment and both Lerp calls rely on a 0..1 parameter. I still need to check that the increment really divides by Drift_Time, and what the else branches do once the guard fails. A test should run Drift_Time values above and below 1 and check that the tile reaches y 0 or -0.5 after Drift_Time seconds.